Today the SMBus/I2C command page is never part of the TelneVo main window. A product build such as the MAX17260 EV Kit shows only its own pages, and in CMODTOOL mode the window comes up with no pages at all. The command page is only reachable as a standalone control. The command tool should be one of the program's own pages. It should appear in every main window, with product builds and with CMODTOOL, next to whatever the product adds. That way users always have low-level bus access from the normal GUI.

The main-window tests state the current behaviour. In CMODTOOL mode, PageTitles(form) is empty. The MAX17260 form lists "Fuel Gauge" and "Counting". Program.FindExtClientTypes, called for another product ("MQ81"), returns only UIBox, the program's own page. CreateClients therefore builds UIBox plus whatever the product assembly contributes. The CMODAdvUIClient page exists, but the client discovery never yields it. The CmodTool tests work around this by dropping it into a bare Form and wiring CmodComm up by hand.

I want CMODAdvUIClient to count as a built-in client like UIBox. Discovery should return it whatever the product filter is, so it then flows through CreateClients into MainForm. Another option is to add the page only when CmodToolMode is set. I'm not taking it, because product builds gain from the tool too. The MAX17260 expectation becomes "Fuel Gauge", "SMBus/I2C Commands", "Counting". The page order probably follows the order of the clients, with UIBox first, then the command tool, then the product clients. I still need to check where titles get their order. The sorting in the CreateClients assertion puts only UIBox first. Since OrderBy is stable, CMODAdvUIClient stays ahead of CountingClient only if FindExtClientTypes lists it ahead of CountingClient.

Other code has to follow. CmodToolTests should build the real MainForm the way Main does with /MODE=CMODTOOL and then find the page inside it. It also has to reset ProgramData and call Program.Connect first, and clear CmodToolMode on dispose so other tests aren't affected. In these tests I'm pinning down three things. CMODTOOL mode shows exactly the one "SMBus/I2C Commands" page. The product form lists the tool between its own pages. For "MQ81", discovery gives UIBox then CMODAdvUIClient, and the clients come out as UIBox, CMODAdvUIClient, CountingClient. The test file also needs the TelneVo.Extensions.CMODAdvUI namespace imported.